In the advance inventory report, a packing report that reads tran2 rows with trantype=1 (packing lines) filters its party selection on Mastercode1. Choosing one party, a group of parties or a list of selected accounts returns wrong rows or none at all. On a packing line Mastercode1 holds the packing material, not the party. The report should narrow its rows by the party on the voucher the line belongs to. That way, filtering by party, by party group or by selected accounts gives that party's packing entries.

The query that builds strFetchingRecord selects from tran2 where trantype=1 and then adds a clause that depends on ReportFilters.Item(0). For "ONE" it compares Mastercode1 with the code that MasterName2Code gives for ReportFilters.Item(2). For "GROUP" it checks Mastercode1 against the parties under the chosen group, using the group list from g_varget_GroupName_SubGroupName_Under_Selected_Group. For "SELECTED" it checks Mastercode1 against gAppVars.TempSelectedAccount. On these packing lines, though, mastercode1 is the packing material, so each filter compares a material code with party codes and matches the wrong rows. The party lives on the voucher header, as tran1.v1.

I'll keep every filter on tran2 but move the test to the voucher, as vchcode in (select vchcode from tran1 where v1 ...). I'll use = for the single party and in (...) for the group and selected lists. Joining tran1 in the main FROM would also work, but this select builds its column list separately, and a join could make column names like dated or vchcode ambiguous. A subquery on vchcode leaves the rest of the string, including the date range and "ALL", unchanged. The existing rules still hold. The group list has to end in a comma before -1, and -1 keeps the IN list from being empty. TempSelectedAccount must be a non-empty list of codes. The name in ReportFilters(2) must match the master exactly. I'll extend the comment so it says the party comes from the voucher's tran1.v1.

A test should set up a packing voucher whose tran2 line's mastercode1 (its material) differs from the party in tran1.v1. It should check that "ONE", "GROUP" and "SELECTED" each return that line for the party and leave it out for other parties. It should also confirm that "ALL" and the inclusive date bounds behave as before.